The cover-carousel drawing code uses a local variable named `temp` for the index of the cover being slid in during a move. The name says nothing about what it holds. That makes the wrap-around branch, and the long Draw call that repeats the index many times, harder to read and check than it needs to be. I want this variable to describe its role as the incoming cover. Rendering must stay exactly as it is, including the wrap-around at both ends of the cover list.

In the else branch of the carousel drawing, the code picks the neighbouring cover that is sliding into view. If `SDG.Move_Speed` is negative it takes `SDG.Image + 1`, otherwise `SDG.Image - 1`. It then wraps below zero to `image_covers.Length - 1` and past the end to 0. That index feeds one `spriteBatch.Draw` call: it selects the texture, offsets the x position by `SDG.Duration_Max` per index, centres the origin on the texture's width and height, and lerps the scale between 0.3f and a distance-scaled value using `Move_Duration / Duration_Max`. The comment above already explains that this cover is redrawn on top with wrap-around. Only the variable name `temp` hides the intent.

The fix is a straight rename to `incoming`, applied at every use, so the behaviour stays identical. I considered pulling the index computation into a helper or using a modulo expression for the wrap. But a modulo with a negative value in C# needs extra care, and restructuring the Draw call would risk subtle changes to position or scale. A rename keeps the review trivial and matches the existing comment's wording.

The edge cases are the ones the wrap already handles: cover 0 moving one way and the last cover moving the other. I have to make sure every occurrence inside the long Draw argument list is updated, including the one inside `Math.Abs`, so nothing still refers to a stale name. No other code should depend on this local. A visual check of sliding from the first and last covers in both directions should confirm the incoming cover still appears in the same place at the same scale.